The RangeCOM wrapper takes and releases COM references in several different ways. Some partial files call the framework marshal routines directly, and others call unqualified helpers whose resolution is unclear. The running-instance lookup across Excel/WPS ProgIDs depends on a framework call that is not available on every runtime we want to target. I want one consistent way of releasing and looking up COM objects across the class. Active-cell, selection and formatting code should then behave the same on each target runtime, with no change to which references are kept and which are handed back to callers.

Right now this file calls Marshal.ReleaseComObject in thirteen places. Most are short-lived helpers fetched off _range: the Font object in the font setters, Interior, Borders, EntireRow and EntireColumn for hiding, and Columns and Rows for AutoFit. It also releases the Parent and Application objects in the active-cell lookup. The fallback path loops over ProgIDs and calls Marshal.GetActiveObject, lets the throw fall through to an empty Catch when nothing with that ProgID is running, and returns the first ActiveCell that is not Nothing. The other partial files of RangeCOM follow the same pattern, except that one of them calls bare ReleaseComObject and GetActiveObject. So the class currently has two spellings for the same operations.

The main need is GetActiveObject. Marshal.GetActiveObject is a .NET Framework API and is not present on newer runtimes. Any code that calls it directly ties the whole class to the old framework. ExcelHelper.ExcelHelper.GetActiveObject is the project's own entry point for this. I'll route every ProgID probe through it, fully qualified, so that no unqualified GetActiveObject can resolve to something unexpected. The loop shape stays as it is: try, take ActiveCell or Selection or ActiveSheet, release the application, and return on the first non-null result.

For releases I'm going through a single ReleaseComObjectInternal call instead of calling Marshal directly in each spot. One reason is that the unqualified ReleaseComObject in the sibling file is ambiguous about which member it actually binds to. Another is that one routine gives a single place to handle Nothing and non-COM arguments. Everything here is late-bound Object, and Marshal.ReleaseComObject throws on an argument that is not a COM object. I still need to confirm that the helper tolerates those inputs and doesn't loop down to a zero refcount. A FinalReleaseComObject-style release would be wrong, because Excel can hand back the same RCW for the cell or range that a caller is holding.

Ownership has to stay exactly as it is. In the active-cell lookup only parent and app are released, and the returned cell belongs to the caller. In the range builder the corner cells and targetSheet are released, but resultRange goes into the new RangeCOM. In the Resize path only offsetRange is released. Each early-return branch in the sibling files that releases targetSheet or sheet before returning New RangeCOM(Nothing) keeps that release. The workbook-matching loops still release the non-matching w objects. I'm only changing which routine is called, not whether or when it is called.

The edge cases are the swallowed exceptions. If the new GetActiveObject returns Nothing instead of throwing, the If app3 IsNot Nothing guard already covers it. If it throws, the empty Catch moves on to the next ProgID as it does today. In the setters, an exception between fetching Font or Borders and releasing it still skips the release, as it does now. That is unchanged and not part of this work. The SetBorders rule that a color of 0 is skipped also stays as it is.

A test should confirm the project builds with no direct Marshal.GetActiveObject use left in RangeCOM. With no Excel or WPS instance running, the active-cell, selection and active-sheet fallbacks should return Nothing or an empty RangeCOM without surfacing an exception. Against a live instance, SetFontBold, SetInteriorColor and SetBorders should apply their values. After a formatting call, the range held by the wrapper should remain usable, which shows that only the intermediate objects were released.